When switching download type with unsaved edits and choosing to save first, the unsaved-changes flag is cleared the moment the user answers, even if the save later fails. A failed save should keep the edits marked as unsaved so they aren't silently lost.

Right now the confirm callback resets isEdit to 0 unconditionally once the user answers the prompt. When the user chooses to save, the save runs asynchronously: on success a "保存成功!" message is shown and its close callback calls GetDownInfo(type); on failure only the error message appears and the grid stays as it was. But by then isEdit is already 0, so the grid still holds the edited rows while the code believes nothing is pending, and the next switch would discard them without asking.

The fix is to clear the flag on the right branch. When no save is requested (ok is false), clearing it immediately is still correct because we reload right away. When a save is requested, isEdit should only go to 0 inside the success callback, just before GetDownInfo. A sibling form has the identical pattern and needs the same adjustment. A test should fail the save and verify isEdit remains set, then succeed and verify it clears before reload.